The import-sync code passes flags by names that no longer say what they do. When an existing truss component is looked up by its shortened model name, the flag on the name-shortening call suggests it concerns connected truss IDs, when it really makes the name usable as a lookup key. The names should be clear, and behaviour should stay exactly the same.

Right now both the create branch (when `modelItem is IModelTruss`) and the update branch (when the item's `ApplicationCategoryId` matches the truss category) find the existing component with `existingTrussNameToComponentMap.TryGetValue(ShortDBName(modelItem.Name, shortNameForConnectedTrussId: true), ...)`. The `true` is really there so the shortened name comes out in the form the map is keyed by. The old name points readers at connected truss IDs and hides that purpose. I'm renaming the parameter to `dictionarySafe`. I'm keeping it a named argument rather than a bare positional `true`, because a bare boolean would make the call even harder to read.

The value stays `true` at both call sites, so lookups should behave exactly as before. The `ShortDBName` declaration and any other callers that use the old named argument probably need the same rename, or they will fail to compile. I'm doing the same kind of cleanup in the wall code: `isUpdating`, `shouldAddWallComponent`, and a default `null` for `appCatNode`. A test should confirm that, in both the create and update paths, a truss whose name has already been imported still resolves to its existing component.